Several locals in the exporter and import code have names that say nothing, or mislead, about what they hold. Examples are `func1` for the plan-attribute getter, `upper` for the named range that anchors a column write, and `settings`, `cadStamps` and `catCicpInfo2` in related files. These names make the Excel export and quadrant logic hard to follow. Rename them for readability without changing any behaviour.

In the Excel exporter, the delegate taken from `ExportInfos.ExcelTestPlanAttributes` is called `func1`. It turns an `inspectionPlanVersion` into the value written to the named range, so `getPlanAttribute` says what it does. In the column-filling method, `upper` is the named range from `sheet.Range[name]`. Only its top-left Row and Column are used as the anchor, and the column grows downward by `rows.Count - 1` from there. `anchorRange` fits that role better than `upper`, which reads like an upper bound. The same problem appears in the related files. `settings` holds the three-element raster result. `cadStamps` holds quadrant records. `catCicpInfo2` holds the K2842 count. I'm giving each one a name that matches its contents.

This is a pure rename, and every use has to change together. In the exporter that means the null check, both `sheet.Cells` lookups, and the delegate call. The logic stays as it is: the early return on an empty list, the null return, the attribute overwrite order, and `quadrants.Add` throwing on duplicate ids. No new tests are needed in principle. The existing export tests should still pass unchanged, and the build should confirm that no stale reference is left behind.